In the debugger's rich text view, saving and restoring the scroll position does not work, so the view jumps while the text is being updated. Mouse-wheel scrolling can also shift the view sideways. The view should keep its position and scroll only vertically.

The scroll-position getter and setter pass WM_USER + 29 and WM_USER + 30 to SendMessage. Their comments say they mean EM_GETSCROLLPOS and EM_SETSCROLLPOS. Those rich edit messages are WM_USER + 221 and WM_USER + 222, so today the control is sent some other message and never reports or applies a scroll point. The fix is to use the correct offsets. The POINT argument, with zero as the third parameter, already matches what those messages expect.

The wheel handling turns the message into EM_LINESCROLL by setting LParam to the negated delta times the wheel line count. It leaves WParam untouched, though. For EM_LINESCROLL, WParam is the number of characters to scroll horizontally, and here it still holds the original wheel word. That stray value is probably what causes the sideways shift. So I clear WParam to zero and update the comment to say so.

A test should check two things. First, setting a scroll position and reading it back returns the same point. Second, a wheel notch moves the view vertically without changing the horizontal offset.